The desktop libraries use loose, inconsistent root namespaces: DesktopCommon, LoginCommon and ViewerControl. Other code already expects them under the company's Assemble.Desktop hierarchy. Move the common, login and viewer code under that root so references agree and the build succeeds again.

This file holds the login models, including the DPAPI extension methods. It also holds AssembleLoginException in LoginCommon and AssembleDesktopException in DesktopCommon, and it imports DesktopCommon. Some consumers, such as the WelmeTec code, already write using Assemble.Desktop.Common.Models, so the old names leave references that don't resolve. I could add aliases or compatibility shims. I'd rather rename outright, because the exceptions are internal and the rest is used only inside our own solution. Renaming is a mechanical change. LoginCommon.Models becomes Assemble.Desktop.Login.Models, LoginCommon becomes Assemble.Desktop.Login, and DesktopCommon becomes Assemble.Desktop.Common.

Every file in these projects needs the same treatment. That covers the Common.Models types and the ViewerControl classes, including the CameraOperators sub-namespace. I also have to update the using directives that point at the old names. While I'm in the WelmeTec files I'll remove usings that now look unused, but first I need to confirm they really are unused. I still need to check two further things. XAML, resource keys, serialized type names and remoting configuration may embed the old namespace strings. The [Serializable] exceptions record their type names, which matters for anything sent across the IPC remoting channel. The real test is that the whole solution builds and that the login cache still round-trips its data.